The number of cost colour slots is hard-coded as a literal 6 in several places: the card's cost plate, the field's energy colour icons, and the loop that lays those icons out. If the count ever changes, every copy has to be found and edited by hand, and a missed one risks out-of-range errors or stale icons. The count should be defined once and shared.

The card class allocates m_CostColor as a six-element SpriteRenderer array. The setup loop walks 0 to 5 looking up children named CostColor_0 through CostColor_5, and SetCostPlate hides all six before showing the current cost. The field class repeats the same literal for m_EnergyColor and for its Find loop, and another file repeats it for the loop that positions and hides the energy icons. Nothing ties these sixes together, so they can drift apart. A shorter array paired with a longer loop would throw an index-out-of-range error.

I'll use Defines.COST_COLOR_MAX for the array sizes and loop bounds in all three files, taking the value as 6 so behaviour stays the same. I'm keeping the per-slot child lookup as is. The prefabs still need children named up to CostColor_{COST_COLOR_MAX-1}, and raising the constant means adding prefab children too. The comments that say "six" should probably be reworded. A quick check would confirm that each plate finds every child and that all slots are hidden before the cost is shown.